Several constants in the data layer hold their own names as values instead of what the code really needs. Examples: "ASCENDING" is used as a sort keyword, "TYPE_DOUBLE" as a type name, "METRIC_DELIM" as a separator, and "ID_FAVORITES" as the object name of favourite-list keys. As a result, sorting, quota type lookups, dashboard metric parsing, resource loading and key checks for favourite lists, companies, contacts and individuals fail or match nothing. Each constant should carry the value its users expect, so these jobs work against a real server.

Right now many of these constants are just their own names repeated as strings. KeyType.ID_FAVORITES is "ID_FAVORITES". SmallStrings.ASCENDING is "ASCENDING". Strings.METRIC_DELIM is "METRIC_DELIM". Types.TYPE_DOUBLE is "TYPE_DOUBLE". OBJ_COMPANY, OBJ_CONTACT and OBJ_INDIVIDUAL are the same. Code that compares against them, or passes them on to the framework, gets a word that means nothing. A DataTable.Select sort with "ASCENDING" is not what the framework expects. Type.GetType("TYPE_DOUBLE") gives nothing. A metric string written as "id=value;" can't be split on "METRIC_DELIM". Favourite-list keys are built with the object name that FavoriteList.setKey uses, so a check against "ID_FAVORITES" rejects every real favourite key.

The fix is to give each constant the value its users actually produce or consume. That means "FAVLST" for favourite keys and "Valraria.Data" as the resource root. The sort keywords become "ASC" and "DESC". The metric separators become ";" and "=", as DashboardAccess writes them. The type names become the full Type.GetType names: System.Double, System.Int32, System.DateTime and System.String. Contact and individual keys use "ContactView" and "Individual", the names their entries build keys with.

The company object name is a special case. It comes from the string table through ar.coe(17532), like other hidden names in this assembly, and I don't want to spell it out as a literal. That means it can't be a const any more, so it becomes static readonly. This has a side effect: any place that uses OBJ_COMPANY in a switch case, an attribute or a default parameter value will stop compiling. I need to check its uses. I also considered fixing each caller to pass the right literal, but the constants are the single place these values are meant to live. Correcting them here fixes every user at once and keeps key building and key checking in agreement.

Edge cases: METRIC_DELIM and METRIC_SEPERATOR must stay in the same roles, delimiter after each pair and separator inside it, or parsing swaps id and value. The Types values must be full names, because Type.GetType does not accept short names like "double". I am leaving the other placeholder constants alone for now, for example COLLECTION_KEY_DELIMITER and the RECORD_TYPE_ ones. Their real values still need a separate look.

Tests should cover a few jobs. Inserting a favourite list should let GetDescription read it back by its key. GetDescription given a user key should throw MxKeyTypeException, so the kind check is known to run. The address-book list should come back typed as Company and Individual from rows carrying the entry-type values. It is also worth covering a sorted read and a quota type lookup, so the ASC/DESC and System.* values are exercised.